Several checkboxes on the coordinate-definition form — Universal, MGRS, Zone, Keine Position and Keine Höhe — react to their state changes through CheckStateChanged. That event is meant for tri-state checkboxes, and the form's behaviour feels unreliable or out of step with the two-state toggles users actually interact with. The form should react to each plain checked/unchecked toggle of these boxes in the usual WinForms way, so that dependent fields update consistently every time a user ticks or unticks one. The existing handlers should keep doing the same work.

Right now the designer wires checkBoxUni, checkBoxMGRS, checkBoxZone, checkBoxNoPos and checkBoxNoHoehe to their handlers through the CheckStateChanged event. These look like ordinary two-state checkboxes, and the natural event for a two-state toggle is CheckedChanged, which fires when the Checked property flips. CheckStateChanged is tied to the three-valued CheckState. For a two-state box the two usually fire together, but the intent is Checked, and CheckedChanged is the conventional hook the rest of a WinForms codebase probably expects. I want the subscription to match what the handlers actually react to.

The smallest change is to keep every handler method as it is, including its name, and only switch which event it is attached to. Both events use System.EventHandler, so the signatures already fit and nothing in the code-behind has to change. Renaming the handlers to match the new event would be tidier, but it touches the code-behind and the designer references for no functional gain. So I leave the names checkBoxUni_CheckStateChanged and the others alone, even though they now read slightly off. I should still check the handlers for any use of CheckState values such as Indeterminate. If they branch on that, they need a look, because CheckedChanged does not fire when a tri-state box moves between Checked and Indeterminate. Since these boxes are probably not tri-state, that case likely never comes up.

There is one edge case. If a box is ever moved from Checked to Indeterminate from code, the handler would no longer run on that transition. I also need to make sure no other code subscribes to CheckStateChanged on these controls, so that nothing fires twice or gets missed. To test this, I would toggle each of the five boxes by clicking and by setting Checked in code. The check is that the handler runs exactly once per flip and that the dependent controls, such as the position and height fields, enable or disable as they do today.